The champion altar and the appeal both check the live-enemy cap before taking the night's altar use and spending Embers. Each repeats the spawn offset and the full cap expression, including the "ely.liveCap" config read with its default and clamp, and the spawn helper repeats that expression a third time. If one copy of the cap rule or the spawn spot is changed and another is not, the pre-check can test a different spot or limit than the actual spawn. That could consume a night's take or Embers for a spawn that then fails. The rule and the spot should each be defined once, with no change in gameplay.

The champion altar, the appeal, and SpawnFoe all compare Enemy.ElyLiveAt at some point against Mathf.RoundToInt(Cfg("ely.liveCap", 165f, 150f, 180f)). The altar path computes the point as ap + (ap - p.Pos).normalized * 3f twice: once for the cap check and once when it calls SpawnFoe. The appeal path does the same with lp + new Vector3(0, 0, -3.5f). The values match today, but only because the same text is copied in both places.

The ordering is why the callers check the cap early instead of relying on SpawnFoe. The comments say TakeAltar is consumed before the Embers are spent, and that after that point a failed spend still costs the night's take. If the only cap check were inside SpawnFoe, a full arena would use up the take and the Embers and then return null. So the early check stays, and SpawnFoe keeps its own check as a guard for any other callers. What needs to go is the risk of these copies drifting apart, not the double check itself.

I'll add a small static predicate that takes a position and returns whether the live count there has reached the configured cap, with the default of 165 noted beside it. All three sites will call it. In both summon paths I'll compute the spawn point once into a local, keep the "3 units beyond the altar, far side from the player" comment on the altar path's line, and pass the same local to the cap check and to SpawnFoe. This guarantees that the pre-check tests exactly the point that SpawnFoe receives. I considered moving the cap check and the position into SpawnFoe's callers entirely, or passing a flag into SpawnFoe, but either one changes the order of side effects or the helper's contract. A predicate keeps everything where it is.

Edge cases: the comparison stays >=, so reaching the cap blocks the spawn, as before. Cfg is still read on each call, so changes to the live config take effect as they do now. If the player stands exactly on the altar, the normalized offset behaves as it does today, because the expression is unchanged and is only evaluated once. SpawnFoe still runs World.NearestWalkable on the raw point after the check, so the cap is measured at the requested spot, not the snapped one, as before. Between the pre-check and SpawnFoe the count could in principle change, but both run in the same call. In any case SpawnFoe's own check still returns null, and the caller's `if (!e) return;` handles that as it does now.

Nothing outside these methods needs to change. The messages, the TakeAltar and SpendEmbers order, the free-appeal bookkeeping, and the champion and auditor state assignments stay exactly as they are. In the same pass, the clone's hit parameters elsewhere are being gathered into a single per-unit call. This is the same kind of deduplication, and it doesn't affect this file.

A test should pin down three things. First, when the live count at the spawn point is at or above the cap, neither the altar nor the appeal consumes the night's take or spends Embers, and the free appeal stays unused. Second, below the cap, the foe is spawned near the same point that was checked: 3 units past the altar away from the player, or 3.5 units along negative z from the appeal spot. Third, overriding "ely.liveCap" within its clamp range changes the threshold consistently at all three sites.